When native code asks a domain-model object (a `Domainmodel_*` wrapper) to draw itself in a viewport, the call is routed through the `OdGiDrawable` view of the object. It should reach the class's own `subViewportDraw`, including any managed override. Otherwise custom viewport drawing may be skipped or handled by the wrong implementation.

The director callback `SwigDirectorMethodsubViewportDraw` wraps the native pointer with `Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false)`. It then casts `this` to `OdGiDrawable` before calling `subViewportDraw`. If a class in the hierarchy declares its own `subViewportDraw` that hides the base member rather than overriding it, the cast binds the call to the `OdGiDrawable` member. That probably skips the subclass's drawing, or goes back into the default native path. I need to check how the member is declared in these wrappers.

Calling `this.subViewportDraw` resolves the member against the object's own class. Where a class declares nothing of its own, it falls back to the inherited member, so behaviour there stays as before. The `OdEdEmptyInput` and `OdEdOtherInput` handlers that forward to `DOMAINMODEL_Globals.throw_native_OdError` stay as they are. The same cast appears in many sibling wrapper classes, in several spellings (namespace-qualified, `global::`, extra parentheses), so every one has to be changed the same way. A test should subclass one wrapper and define `subViewportDraw` there. It should then trigger a viewport draw from native code and assert that the subclass method runs, and that an `OdEdEmptyInput` thrown inside it still reaches `throw_native_OdError`.